The wrapper classes in VallaRel.Web.UI.Design.WebControls, MenuBindingsEditor among them, still describe themselves with the old shared types. They implement VallaRel.Common.IClrObject and take and return VallaRel.Common.ClrObject. GetType hands back a raw System.Type and AsPointer a raw System.IntPtr. The core object types now live in the root VallaRel namespace, and the Type and IntPtr wrappers are meant to be used there too. Every wrapper should present the same public surface built on VallaRel.IClrObject, VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr, so scripting and COM clients see one consistent set of types.

MenuBindingsEditor is a thin forwarder around a single System.Web.UI.Design.WebControls.MenuBindingsEditor. It implements VallaRel.Common.IClrObject and has implicit conversions to and from VallaRel.Common.ClrObject. It has ClrObject-typed overloads of EditValue (DispIds 2 and 5), PaintValue (10) and Equals (14). It also has GetType at DispId 17, AsPointer at 20 and AsClrObject at 21. Most bodies go through VallaRel.Common.ClrUtils for UnwrapObject, UnWrap, AsClrObject and AsPointer. The wrapper signatures still name the Common-namespace object types. GetType and AsPointer leak the bare System.Type and System.IntPtr, while the rest of the surface speaks in VallaRel wrapper types such as VallaRel.Drawing.Graphics and VallaRel.ComponentModel.ITypeDescriptorContext.

The cause is that IClrObject and ClrObject now belong in the root VallaRel namespace. The neighbouring wrappers are being moved onto them: EmbeddedMailObjectCollectionEditor, MenuDesigner and the ObjectSelectorEditor in ComponentModel.Design. If this class keeps naming VallaRel.Common.ClrObject, it either stops compiling or ends up with a different type identity from its siblings. Conversions between wrappers would then stop lining up.

I will keep the change to type names only. I will not alias the old names with a using directive or leave the Common types as forwarding shims. The Common prefix on the object types is exactly what should go, and full qualification matches how the rest of this file is written. ClrUtils itself stays in VallaRel.Common, so every VallaRel.Common.ClrUtils call keeps its current form. Only the interface in the class declaration, the two implicit operators, the null casts inside them, the ClrObject overloads of EditValue, PaintValue and Equals, and the AsClrObject return type move to VallaRel.ClrObject.

GetType changes from System.Type to VallaRel.Type, and AsPointer from System.IntPtr to VallaRel.IntPtr. Their bodies stay as they are. AsPointer still returns VallaRel.Common.ClrUtils.AsPointer(...), and in the sibling wrapper GetType still returns the inner object's GetType(). That only compiles if ClrUtils.AsPointer returns something convertible to VallaRel.IntPtr and System.Type converts implicitly to VallaRel.Type. Both probably hold, but I still need to check those conversions. The DispId numbers stay fixed, so late-bound callers keep their dispatch numbers. Only the declared types behind them change.

The null edge cases must behave as before. A null wrapper still converts to a null ClrObject. A null ClrObject still produces a null MenuBindingsEditor without unwrapping, now through a cast to VallaRel.ClrObject in the comparison. An unwrapped object of the wrong type still throws InvalidCastException from the reference cast. Beyond these siblings, the other generated wrappers and any callers that name VallaRel.Common.ClrObject or IClrObject directly also need updating. I still need to search the project for remaining references.

A test should pin down round-tripping. Converting a MenuBindingsEditor to VallaRel.ClrObject and back should give a wrapper over the same inner editor, and null should map to null in both directions. Converting a ClrObject that wraps some other type should throw InvalidCastException. Through reflection, the class should implement VallaRel.IClrObject, GetType should return VallaRel.Type, AsPointer should return VallaRel.IntPtr, and DispIds 2, 5, 10, 14, 17, 20 and 21 should keep their numbers.